Three helpers in this library misbehave on edge inputs. Normalising a vector whose last two parts are both zero divides by zero. isParallel never reports parallel vectors. The file reader breaks when a read returns end-of-stream. The normaliser should leave an all-zero tail alone, isParallel should return 1 for parallel vectors, and reading should stop cleanly at end of file.

In the normaliser, when a[n - 1] is zero the code divides a[n - 2] by its own absolute value, and then does the same the other way round. If both are zero, the first branch computes 0 / abs(0). I want each branch to fire only when the other part is nonzero, so a zero tail stays as it is. Axis vectors still collapse to +1 or -1 as the comment describes. The read loop in the file loader passes rsize straight to arrayresize. At end of stream, read probably returns a negative count, so I clamp it to 0. That gives an empty chunk and a loop exit, since 0 is not 1024 * 64.

isParallel checks getPointOfIntersection for null, but two lines through the origin always meet, so the doc comment already admits that null never comes from this input. So the function always returns 0. Judging by the new comment, element 0 of the returned array is probably the divisor, and it is 0 when the lines are parallel. I'll test that condition instead of the null, and I still need to check that getPointOfIntersection really puts the divisor in element 0 and never returns null on this path. I'll rewrite the doc comment to match. Tests should cover: a zero tail left unchanged, (0, 5) becoming (0, 1), parallel and non-parallel pairs in isParallel, and a file whose size is an exact multiple of 64 KiB.